The reward popup params no longer build, because the base popup params constructor has been reworked. It no longer takes navType, onDone, overlayed or animated. It now takes a navigation type plus a custom opening animation, a force-show flag and a background-image flag. Both reward popup constructors need to match the new signature. They should still queue the popup, not forced, with the background image and no custom animation.

Today both PanRewardPopupParams constructors pass named arguments navType, onDone, overlayed and animated to the base. After the base rework, those parameter names are gone, so neither constructor compiles. The replacement names are navigationType, customOpeningAnimation, forceShow and showBackgroundImage. I keep named arguments so the intent stays readable and the code breaks loudly if the base changes again. Positional arguments like the new BuyPowerUpPopupParams uses would be shorter, but they hide what each flag means. I pass NavigationType.Queue, a null customOpeningAnimation, forceShow false and showBackgroundImage true, and I update the header comment to say the same.

The old and new flags are not clearly a one-to-one rename. Whether overlayed:false really means forceShow:false, and whether animated:true maps to showBackgroundImage:true with a null custom animation, still needs a look against the base defaults. A test should build each constructor and check that contentType, Reward, queue navigation and those flag values come through.